In WritePoints, the min and max conversions spell out System.Convert in full, which makes those lines noisier than they need to be. Tidy them so they read like ordinary C#, with exactly the same behaviour: the same values written to the same point items.

WritePoints reads the current values of minItem and maxItem through objSVItems.GetItemCurrentValue and converts each one with System.Convert.ToSingle. It then writes count evenly spaced values to pointItem + i via UpdateFloatSVDObject. The file currently imports only DRAVEVIO.DTM500.Library, so the Convert calls have to carry the full namespace. I want to import System at the top and call Convert.ToSingle directly.

An alias or a small helper would be more than this needs. The using directive is the usual way to write this. The one risk is a name clash: if DRAVEVIO.DTM500.Library or QUAVEVIK defines its own Convert type, the short name could bind to it, either failing to compile or silently calling something else. That still needs checking. Nothing else changes. The interpolation, including its division by count - 1, stays as it is, so any existing test of the written point values should pass without edits.